When the AEAT answers a submission, each matched operation gets its error code, error description and presentation date copied from the response line. The per-line registration state that AEAT returns (EstadoRegistro) is not kept on the operation object. It is only passed along into the SQL that records the send. Any code that later works with the in-memory operation cannot tell whether AEAT accepted or rejected that line. Every response handler should keep that state on the operation, next to the error fields.

In every response loop of this file, and in the other AEAT response handlers, the code looks up the operation for each response line. When it finds one, it sets aeatErrorCodigo, aeatErrorDescripcion and aeatFechaPresentacion. It then appends the result of M_GetConsultaRegistroEnvio to the batch. That call receives oRespuestaLn.EstadoRegistro directly, so the state reaches the SQL, but the object never stores it. Anything that reads the operation afterwards sees the error fields without the state that explains them. An empty code and description does not by itself say the line was accepted, because the joined message is just a single space.

The fix is to set op.aeatEstado right beside the other aeat fields wherever they are filled. I take the value from EstadoRegistro.ToString, so the object holds the enum name rather than the byte ordinal that M_GetConsultaRegistroEnvio writes. I could instead derive the state later from the error code, but that guesses what the response already states outright. The assignment belongs inside the existing "op is not Nothing" guards, so unmatched lines still change nothing.

This file has four loops, and each needs the same line. The same pattern repeats across many handlers in other files: facturas, seguros, cobros, pagos, viajes, inmuebles and the rest. All of them should change together so no kind of operation is left without the state. Whether every operation type already has an aeatEstado member of string type still needs a look. A test should feed a response with one correct line and one incorrect line, then check that each matched operation's aeatEstado holds the enum name of its EstadoRegistro. It should also check that the SQL sent to the database is unchanged.